Battle rounds can reach the client out of order, for example when round 2 arrives before round 1, and the later round only shows up once the battle models have loaded. Such a battle should still play through to the reward, and the enemy's death should be applied. This needs a regression check, because out-of-order delivery is what real network timing produces.

The battle tests already drive a GameSession with a reply that carries the init data and then play to the reward. I want a case where the init reply is changed from "b:1 la:" to "b:2 la:" and sent together with round b:2's CT_CombatData. The test then waits up to 600 for the battlescene_0005 message, which probably means the scene is loaded. Only after that does it send round b:1. The round 1 entry differs from round 2 only in its third field, 0 instead of 1, and I read that field as probably the foe's state, so the rounds have to be put back in sequence for the outcome to be right.

The test takes the foe from g_BattleSceneManager with GetBattleCharacter(1, 0) before round 1 arrives. It then calls PlayToReward and asserts foe.IsDead(). This pins down two things: the late round is not dropped, and it does not replace the character object. I add no production change here. If the test fails, the round buffering in the battle manager needs a look.